The return-from-customer form still refers to action types and form show modes by a scattered set of older member names: NotNewRec for editing an existing record, and ShowEscButton and ShowNullButton when opening picker dialogs. Other forms use yet other names for the same ideas, such as Update, Add, ModalSelecter, Browse, ListSelect and Manual. The form should use the single, consistently named set of action types and show modes used across the project, so that it builds against the shared definitions. Saving, editing and lookup behaviour must stay exactly as it is.

This form uses GalmeBex.ActionTypeENUM and OA_InterfaceOptions.OAFormShowModeENUM in three places. The save path checks whether MyReturnFromCustomer.UpdateAction is NotNewRec. The owner and debitor/creditor lookups open FormOwner and FormDebitorCreditors with ShowEscButton and ShowNullButton. The item-row editor opens FormItemsUpdate, FormFixedAssetsUpdate and FormServiceUpdate with NotNewRec. Related forms express the same concepts with still other names (Update, Add, ModalSelecter, Browse, ListSelect, Manual), and they are being moved onto ActionType_Update, ActionType_Insert, ShowDialog and Show. This form has to move with them. If it keeps the old names it will probably stop compiling once the enums carry only the unified members.

The save condition is the part that matters most. Today a record is written when UpdateAction is anything other than NotNewRec, or when it is NotNewRec and _dirtyTracker.IsDirty is true. The comment above the block says this: an existing record is written only when something changed, and a new record is always written. NotNewRec clearly means "editing an existing record", so it maps to ActionType_Update. The FixedAssets and DifferentChartOfAccounts forms use ActionType_Update in their identical guard, which confirms the mapping. I keep both halves of the condition and the dirty check as they are. I only swap the member, so pressing OK on an unchanged existing record still skips the write, and new or inserted records are still always written.

For the item-row editor, each of the three update forms is opened on an existing ID, so ActionType_Update is the right replacement there too. FormFixedAssetsUpdate takes the action as an int, so the (int) cast stays. Only the member inside it changes. The SetItemProperties refresh after a DialogResult.OK stays untouched.

The show modes need more care. ShowEscButton and ShowNullButton look like they once told the picker which cancel or clear button to offer. Both pickers here are opened with ShowDialog() and read their result from DialogResult.OK and SelectedIDs, which is modal selection. The other forms map their modal pickers (ModalSelecter, Browse, ListSelect) to ShowDialog and map Manual to Show for the modeless balance form. I therefore use ShowDialog for both pickers. The one thing to confirm is whether FormOwner or FormDebitorCreditors still needs to offer an Esc or clear option somewhere. If so, I need to check how the unified show mode or the remaining constructor arguments provide it. I won't assume the button layout is unchanged without looking.

I am not renaming anything else. The handling of MyForm.SelectedIDs, the split on commas and the ReceiverID argument stay as they are. Other files in the project probably still use the old names too and need the same treatment, so a project-wide build is the real check that none are left.

A test should cover the following cases:
- An existing return that is reopened and confirmed without edits is not written, but it is written after any field changes.
- A new return is always written.
- The owner and debitor/creditor buttons open modal pickers whose OK selection fills the fields.
- Editing an item row of type 0, 1 or 2 opens the matching update form in edit mode for that ID, and the row refreshes afterwards.